The mission tests fake their level wins. They set the clicked level by hand, post the LEVEL mission message straight to MSGCenter, and call PlayerData.UpdateCurPointId. This only copies what the battle's win path is believed to do. If that path stops posting the mission, or posts it twice, these tests still pass.

The main and daily mission tests should instead win levels 1-3 the way a player does: fight each level from the map, win it, and go back to the hub. They should then check the counted mission progress.

The file's WinLevel helper sets Hub.Player.m_curClickPointName, runs the "updateMissionDB" listener with a MissionData of type LEVEL, calls UpdateCurPointId, and waits a second. Both mission facts start from Hub.Enter and use it three times. It is a hand copy of BattleManager.GameOverClear. Whether a real win counts toward the main and daily missions is never actually tested; only this copy is.

The level helpers are moving the same way. LevelWorld.FinishedRun and its staged wins are being replaced by LevelWorld.WinLevel, which plays the real battle to its end and takes the rewards to the Win scene. I'll use that here rather than keep a local fake. I'll replace the per-level helper with WinThreeLevels. It calls LevelWorld.WinLevel for levels 1 to 3, then returns to the hub through the game's own path: Win's GotoMain, wait for SelectLevel, SelectLevel's OnClickBtBack, then wait up to 10 for Main.

The return matters. The later steps click Main's OnClickBtPlusGold and open the mission panel from the hub. Each call to WinLevel after the first starts the next fight from the Win scene by way of the map, so there are no extra trips to the hub between the three levels. Since LevelWorld.WinLevel expects the map setup, both tests need LevelWorld.Start instead of Hub.Enter. The daily test still sets m_diamond to 20 before the wins. I probably need to check that the real wins don't change diamonds in a way that breaks the later coin purchase.

The main mission test should still show m_advance at 3 for main missions 1 and 2 after three wins. That pins down that each real win counts exactly once.